EstructuraUnidadGestion entities fail to serialize because some data-member properties only have getters. The flag derived from ValoresReales reports the opposite of whether real values exist. The inherited default-value lookup throws when no UnidadGestion is attached. All three should work correctly.

ID, IDPropertyName and HasOnePropertyID only have getters. They are computed from the backing field or are constants. The serializer probably wants a set accessor on every data member, and the attribute just below them suggests these are serialized too. Making the properties writable from outside would be wrong, so I give each an empty private setter. Reading them does not change, and deserialization cannot overwrite the computed values.

The boolean property near GetUniqueKeyProperties returns !ValoresReales.Any(), which is true exactly when there are no real values. That is inverted, so it should return ValoresReales.Any().

The effective-default getter returns ValorDefecto when it is set. Otherwise it walks UnidadGestion.EstructurasUnidadesGestionHeredadasRepetidas without checking UnidadGestion, which throws for a detached or freshly created entity. Returning null there matches the "no default found" outcome.

Tests should cover a serialize/deserialize round trip, the flag with empty and non-empty ValoresReales, and the default getter with a null UnidadGestion. Callers of the flag probably need checking, since they may have relied on the inverted value.